URI list attributes do not encode as the text they were given. Parsed entries go out as Uri objects, whose string form can be normalized, and cloning from a Uri uses ToString. Encoding and cloning should keep each URI's original text byte-for-byte, matching the single-URI attribute.

Right now UriListAttribute.GetEncodeValue returns Values, the parsed list, as it is. Any consumer that stringifies those entries gets Uri.ToString. That form may unescape or normalize the text, so a printer or client can see something other than what was sent. CloneWithValue has the same problem: when it is handed a Uri, alone or inside a list, it calls ToString on it. The single-URI attribute is moving to OriginalString for both encode and clone, and the list type should behave the same way.

I'll have GetEncodeValue project each entry to its OriginalString and keep nulls, so entries that failed to parse still go out as null, as the doc comment promises. In cloning, I'll take OriginalString when the item is a Uri and fall back to ToString for anything else. Null items are still dropped. Tests should use an escaped or odd-cased URI and check that encode and clone both round-trip it unchanged, that null entries survive encoding, and that a single Uri becomes a one-item list.